The rack-system user control no longer lines up with the rest of the GUI. Its partial class files, and the sibling IXRATEC control, use different names for the same combo boxes (rack type, roof hook, clamp, screw) and for the accessor that returns the current roof. The hook filter also compares against an enum reached through the hook type, while the screw filter already uses the shared article enum. The control should build against one consistent set of control, accessor and enum names, so it keeps filling and preselecting its lists exactly as it does now.

Right now this part of UserGestellsystem fills the rack-type, hook, clamp and screw lists through cmboGestellsystemTyp, cmboDachhaken, cmboKlemme and cmboSchraube. It reads the current roof through getAktuelleDachzeichnung. Other partial files of the same class address the same controls as CmbGestellsystem, cboGestellsystem, CmbArtikel_Haken, CmbArtikel_Klemme and CmbArtikel_Stockschraube. A single class cannot have that many names for one combo box, so the whole class is moving to one naming scheme: comboGestellsystemTyp, comboDachhaken, comboKlemme and comboHolzschraube. The current-roof accessor becomes getAktuellesDach in every caller, including the IXRATEC control. This file has to follow, or the class will not compile.

The hook filter in getBFMsFuerDacheindeckung compares l_Haken.System with Haken.EnumSystem.Chronos and Haken.EnumSystem.Unbekannt. The screw filter in initSchrauben already compares against Renvotro.Artikel.Artikel.EnumSystem. I'm pointing the hook comparisons at that same shared enum. The hook's System property probably carries that type anyway, but I still need to confirm it before relying on it. I could leave the hook-qualified name in place if it still resolves, but one spelling for one enum is clearer, and the screw code already uses the fully qualified form.

I'm choosing a straight rename over keeping the old names alive with forwarding properties or a second accessor. An alias would leave two names for one control, which is the inconsistency I'm removing. The designer file presumably has to declare the new control names, and I need to check that before building. The screw combo becomes comboHolzschraube even though it also holds Stockschraube entries. That is the name the other partial file is to read on trapezoidal-sheet roofs instead of CmbArtikel_Stockschraube, so I'm matching it instead of inventing a third name. cmboSchiene, cmboSchieneZweiteLage and lblSchieneZweiteLage keep their names here, and the other file still uses CmbSchienentyp, so the rail combo is not part of this step.

Behaviour must not move at all. initDachhaken still selects index 0 only when the list has entries. initKlemme still selects index 1 only when there are more than one clamp, so a single clamp stays unselected. initSchrauben still selects index 0 only when the list is non-empty and nothing is selected yet. The rail setup still branches on the single-layer, two-layer and two Chronos types, reads the roof covering from the current roof, and hides the second-layer controls for the single-layer variants. In getSpannweiteSchienenTyp the cast of the current roof to DatenDachzeichnung stays as it is; only the accessor name changes. I'm not touching the hook-filter conditions themselves. The "Standard offen" check currently reduces to System = Unbekannt whichever way p_IstChronos is set, and that deserves its own look rather than being folded into a rename.

Beyond this file, every other reference to the old names has to go: the form-reading code that builds the housing, the preselection code that restores a saved rack system, the layout code that casts the current roof with DirectCast, and UserGestellsystemIXRATEC. ModPVscout has to expose getAktuellesDach. I still need a project-wide search for getAktuelleDachzeichnung, cmbo, Cmb and cbo prefixes, and Haken.EnumSystem, to catch anything outside these files.

For tests, the first check is that the project builds. After that, a UI-level test should confirm the preselection rules are unchanged: with an empty hook list nothing is selected, with one clamp nothing is selected, with two or more clamps the second is selected, and in Chronos mode the screw list holds only Chronos and StandardUndChronos screws. A roof with a known covering should still fill the first rail list in the single-layer type and the second-layer list in the two-layer type.